The controller aliases the SQLite types to names that look like SQL Server types (SqlConnection, SqlCommand, SqlDataReader), and uses terse locals like sqlcon and sqlcom. Anyone reading the query code is misled about which database it talks to. The code should name the SQLite types and use clear variable names, with no change in behaviour.

Right now the file imports SQLiteConnection, SQLiteCommand and SQLiteDataReader under SqlConnection-style aliases. The query block opens a connection from the "EvneNoEntityPoint" connection string, creates a command, sets its text to the query, and reads rows into a StringBuilder. It works, but the aliases make it look like SQL Server code. They also shadow System.Data.SqlClient if it is ever imported, since the alias would silently take precedence over its real SqlConnection.

I'll swap the three aliases for a plain import of System.Data.SQLite. I'll use the real type names and rename sqlcon and sqlcom to connection and command. The reader keeps its name. The other choice would be to keep the aliases and only rename the locals, but that leaves the misleading type names in place. Every use of the old aliases in this file has to change with them, so I'll check that none remain elsewhere in the file. No behaviour should change, so the existing query output is the thing to pin down. The same HTML for the same query.